Three problems show up during a draw. A long player name typed with two spaces between words is not cut correctly on the strip. It should show the first name and an initial, e.g. "Mary A.". When a charity winner is enabled, the winner name fields are filled from the charity entry rather than the other winner. The draw and announcement countdowns run slower than real time. All three should show correct, steady values to players.

When a name is longer than 27 characters, the code splits it on single spaces. A double space then produces an empty element between the words. The short form built from the parts probably takes its initial from that empty piece instead of "Alexandrina". Splitting on spaces with empty entries removed keeps the nameSplit.Length > 1 check meaningful and fixes it. Trimming or collapsing spaces first would also work, but it touches more code. A test should log in as "Mary  Alexandrina Montgomery-Smithson" and assert that the strip's Online nameText reads "Mary A.". In the winners loop, inside the branch that sets BigTimeWinnerCharityEnable to 1, the condition matches WinnerType.Charity. The first and last name fields are probably meant for the other winner there, so the comparison has to be inverted.

Each countdown subtracts the whole seconds in newSpan, then resets _oldTime (or _oldAnnounceTime) to DateTime.UtcNow. That throws away the fractional remainder on every tick, so the countdown falls behind real time and drifts further over a long wait. I'll move the reference time forward by exactly the number of seconds subtracted, so the leftover fraction carries into the next tick. Both timers share the pattern, so both need the fix. Any resync that sets these fields elsewhere still needs a look.